The price-increase test switches off the EnviarMails setting while it runs. It does this by using reflection to make ConfigurationManager.AppSettings writable and then restoring it afterwards. That approach is fragile and global, and it means the test never exercises the real print-and-mail path. The test should run the increase with mailing left as configured, answering the document and mail services the same way the printing tests already do.

The printing tests in ImpresionBaseDatosTests already contain a private helper, AtenderServicios. It starts an HttpListener on a fixed local prefix and answers each GET with fake PDF bytes that name the requested path. It keeps recording calls until a POST shows up, which marks the mail send. The increase test in the other class cannot reach that helper. Instead it flips the IsReadOnly flag on NameObjectCollectionBase, sets EnviarMails to "false", and restores the old value in a finally block. That change to process-wide configuration can leak into any test that reads the setting while it is in effect. It also leaves the mailing branch of IncrementarPrecios untested.

I'll move the helper unchanged into the shared base class PruebaBaseDatos as protected static, so both test classes can use it. That brings in the Collections.Generic, Net, Text and Tasks usings. Net and Tasks are no longer needed in the printing test file, and Reflection is no longer needed in the increase test. The increase test then wraps IncrementarPrecios in AtenderServicios, checks that the PDF exists, and deletes it. Sharing one listener is better than keeping two copies or keeping the config hack.

There are caveats. The prefix is fixed, so these tests probably must not run in parallel. The listener loop only stops on a POST, so if no mail goes out, the 60-second wait fails with "the mail service was not called". The File.Delete call no longer sits in a finally block, so a failed assertion can leave the temp PDF behind. The test should pin down both that the PDF is written and that the mail service receives a POST.